The DNS host abstraction's directory listing gives only entry names and symlink targets, but callers need each file's path and text. The resolvectl snapshot's pair is also named (Interface, Global), which does not match the nameserver-and-interface pairs the drop-in holds.

Today `IDnsHost.ReadDirectory` returns `(Name, LinkTarget)` for a directory's direct entries, with an empty target for plain files. A caller that wants the drop-ins' contents must then read each file separately. `LinkTarget(string path)` already covers the single-symlink case, so I am turning `ReadDirectory` into a listing of files as `(Path, Content)`. The doc comment will say it lists files, not entries. Returning `Path` rather than a bare name probably spares callers from re-joining with the directory. I will define what happens with subdirectories and symlinks, and with an empty or missing directory, in the implementation rather than leave it to chance.

`ResolvedConfiguration` keeps its shape. I am renaming its elements to `(Nameserver, Interface)` to match the drop-in's format. Positional deconstruction still compiles after a rename, so I need to check every producer and consumer, and probably the real host and any test fakes, to confirm the first value really is the nameserver and the second the interface. A test should pin that order, and should check that `ReadDirectory` yields each file's path together with its exact text.